The ambient radio broadcast quest's timer calls pass arguments by parameter names that probably do not match the timer service's real signature, which likely stops the build. The calls should compile and schedule tracks and the next broadcast exactly as before.

In PlayNextTrack, each track's timer and the follow-up timer that reschedules the broadcast after cycleDuration + 1 are created with labelled arguments: playOnce, dispose, sessionScoped, sessionId. Other call sites label the same CreateTimer trailing arguments differently, as isRecurring and selfKill. So these labels cannot all match the declared parameters, and a mismatched name is a compile error rather than a warning. I am not going to guess which labels are right and rename them. Passing the same values positionally (false, true, false, 0) depends only on parameter order and keeps the values as they are.

The risk is order. I need to confirm in the TimerService declaration that these four values line up with the parameters the labels meant, since a silent swap of two bools would still compile. The same cleanup touches other files too, such as BuildNPC, AddItem, InvokeQuest and SetHUDQuestText. A test should check that the project builds and that the radio tracks still play in sequence, with the broadcast repeating after the cycle.